In the list-sizing branch of Wiring, the local holding the element type of an array or generic list is named `item`. That name reads like one element rather than a type, next to `items`. Rename it so the code states what it holds. Behaviour stays the same.

In this branch, the field's value is an empty IList and listSizes has a size for the key. The code gets the element type from GetElementType for arrays or from the first generic argument otherwise. It then builds `size` references through Reference and either copies them into an Array.CreateInstance result or takes another path for lists. The element type sits in a local called `item`, right beside `items`, which holds the actual references. A reader can easily take `item` for one element, especially inside the Select lambda, where it is passed to Reference. I'll rename it to `itemType`, which matches the `type` variable it comes from.

This is a rename only, limited to the local's three uses: the declaration, the Reference call and Array.CreateInstance. Nothing outside this scope can refer to it. Existing tests for array and list sizing should pass unchanged. No new test is needed beyond confirming that both the array and the generic-list cases still build `size` references.